The GetUserInfoCB callback class exposes its caller-name field as PERST_sCalledFrom. That prefix is unclear and does not follow the naming used elsewhere in the class. The field should get a plain name in the usual style, so that the login form and the tests that set it read consistently.

Today Notify reads PERST_sCalledFrom and only parses the reply fields when it equals "frmLogin". The login form sets it from GetType().Name, and a test sets it to "frmLogin" directly. The PERST_ prefix means nothing obvious next to sEvtType and sEvtMsg, so I rename the field to sCalledFrom. I keep it an internal string field rather than turning it into a property or a constructor argument. A rename is the smallest step, and it leaves access and behaviour exactly as they are.

Since the field is internal, every assignment has to be updated with it: the one in the login form and the one in the test. Any other caller that sets it still needs a search. The "frmLogin" comparison stays unchanged, so the existing test that expects "OK:OK" should still pass and pins down that the gate still works. While I'm in the area, I'm also fixing the stale staEvtMsg comment names and the vague expiry variable names elsewhere.